Saving an incident attachment fails when the host resolves the photo path. The virtual path under the Fotos folder is built with backslashes, and it does not map to a physical file location. Attachments need to save reliably for both attachment methods, including under the new automated test harness.

Both attachment-saving methods in the returns logic build imgUrl as "\\Fotos\\" plus a new GUID and the file extension. They pass that string straight to HostingEnvironment.MapPath. MapPath expects a virtual path with forward slashes, rooted with "/" or "~/". A backslash-prefixed string is probably rejected as an invalid virtual path or resolved wrongly, depending on the hosting setup. The new DevolucoesTests run the logic inside an AspNet.Executa host, so they would probably hit this.

The smallest fix is to convert backslashes to forward slashes only when calling MapPath, so it receives "/Fotos/<guid>.<ext>". I keep imgUrl itself unchanged because the rest of each method may still use it, and I need to check how those uses depend on the backslash form. The same fix goes into both methods. A test should save an attachment through each path and check that the file lands in the mapped Fotos folder.